Double-tapping the coach board window to toggle full screen misbehaves after trainings have been opened more than once. Each open leaves another toggle behind, so one double tap can flip the window to full screen and straight back, depending on how many opens came before. Separately, when the training list is refreshed twice in quick succession, the two loads interleave and the list can show duplicate or mixed entries. Wanted: one double tap always toggles full screen exactly once, and overlapping refreshes each produce a clean list with every training listed once.

Right now, each time a training is opened and `CB_window` is not null, a new lambda is subscribed to `CB_window.DoubleTapped`. The lambda switches `WindowState` between `FullScreen` and `Normal`. The same window object stays alive across opens, so the subscriptions pile up. After two opens, one double tap runs the toggle twice and ends where it started. After three opens, it runs three times. The comment next to that code already admits this. The lambda is also never stored, so it cannot be unsubscribed later, because there is no reference to it to pass to `-=`.

My fix is to move the toggle into a named static method that takes the window from `sender`. Before subscribing, I unsubscribe it with `-=` and then subscribe it with `+=`. Removing a delegate that was never attached does nothing, so this pair is idempotent however often the open path runs. I also considered keeping a boolean that records whether the handler is attached. I prefer the `-=`/`+=` pair because a flag is not tied to a specific window instance, and this approach needs no extra state. Making the method static and reading `sender` means it does not depend on the current value of the field. If `sender` is not a `Window`, the method simply returns.

The second problem is in `RefreshTrainingList`. It clears `TrainingList` and then fills it with an `await foreach` over `repository.GetAll(ct)`. Because of the awaits, a second call can start while the first one is still enumerating. The second call clears the list, and then both loops keep adding, so items show up twice or in a mixed order. That explains the symptom.

I plan to serialize the whole body with a `SemaphoreSlim(1, 1)` field, waiting on it at the start and releasing it in a `finally`. The body itself stays the same: lazy creation of the repository, per-item view models with `PropertyChanged` re-attached, the roughly 500 ms throttle on `FilteredAndOrderedTrainingList` notifications, and the final notification that always fires. I also considered cancelling the previous refresh when a new one starts. That would take over a token the caller owns, and it would still need a way to wait for the old loop to finish, so a plain gate is simpler.

The `finally` is essential. If an exception or a cancellation comes out of `GetAll`, the gate must still be released, or every later refresh would hang. The wait does not take `ct`, so a queued refresh whose token is already cancelled still gets the gate. It then clears the list, probably stops at once in the loop because of the cancellation check or `GetAll`, and raises the final notification. I think that is acceptable, because the list ends up empty and consistent rather than half mixed. The semaphore is never disposed, which matches the lifetime of the view model. I should still check whether any caller re-enters `RefreshTrainingList` from inside a `PropertyChanged` handler during the load. That would deadlock on a non-reentrant gate.

For tests, I would open trainings several times on the same window, raise one double tap, and assert that `WindowState` changes exactly once. A second double tap should bring it back to `Normal`. For the list, I would start two refreshes at the same time against a repository that yields slowly. I would then assert that the final `TrainingList` holds each training exactly once and in repository order.